A zombie's cached sprite and transform only get filled in on an update where the game is not paused. If a zombie's first update happens while paused, or other code touches it before then, those references are still empty. They should be ready whatever the pause state.

Right now the update routine first finds the `GameManager` if it is missing. Then, only inside the branch where `gameManager.GetIsPaused()` is false, it fetches `mySprite` via `GetComponent<PackedSprite>()` and caches `myTransform`. So on any frame where the game is paused, neither is set. That covers a zombie that spawns or is first updated during a pause. Anything that later reads them before an unpaused frame gets null. That is probably the paused path, or helpers like `SetStartPosition` and `FreezeZombie` that the test harness's new `LineUp` calls on live zombies.

The fix is to move the lazy initialisation above the pause check, so it runs on every update. The running branch stays the same apart from no longer doing the caching. I prefer this to adding null checks at each use site, because the lookups are cheap and only happen once. I should still look at whether any code reads these fields before the first update at all, since this only covers calls made after an update has run. A test should pin down that a zombie updated while paused ends up with a non-null sprite and transform.